Magic numbers are spread through the GManager UI code. The light-sensor page sets LSObj.SelectMode to bare 0, 2 and 4 for the dark, normal and bright options. The page-switching code sets PageIndex to bare 0, 1 and 2 for the summary, battery and light pages. Readers have to guess what each number means, and the same literals are repeated in other forms. I want these values expressed by name, consistently across the project. Behaviour must stay exactly the same.

The light-sensor drawing code picks a mode from three radio options. For each checked option it draws the curve, copies the option text into Lsr_APText, and assigns LSObj.SelectMode a literal 0, 2 or 4. A comment explains that these stand for dark, normal and bright. The navigation handler in this file does the same kind of thing with PageIndex. It assigns 0 for the summary page, 1 for battery and 2 for the light sensor page, and the timer-driven refresh presumably switches on that value. Nothing ties those literals to their meaning except comments and nearby code.

I'll replace the light-sensor literals with casts from LsrTable members: LUX_10, LUX_300 and LUX_1000. I'll replace the PageIndex literals with RefreshPage members: SystemSummary, Battery and Light. The same pattern is being applied elsewhere, for example the duplicate light-sensor block in another form and the battery register and EC-space reads. I'm keeping SelectMode and PageIndex as int fields and casting at assignment. Retyping the fields would ripple into every reader, including whatever compares PageIndex in the timer handlers, and I'd rather keep this change behaviour-neutral.

The enum values must match the old literals exactly. LUX_10 must be 0, LUX_300 must be 2 and LUX_1000 must be 4, so the gaps at 1 and 3 have to be explicit. SystemSummary, Battery and Light must be 0, 1 and 2. Any code that still compares PageIndex or SelectMode against raw numbers needs a look, so it stays consistent. A test should pin the numeric value of each enum member. It should also check that selecting each radio option still yields the same SelectMode, and that each tree node still yields the same PageIndex.